Every place that needs the game manager reaches it through the generic MySingleton<Manager>.Instance wrapper. This is verbose, repeated in every call, and ties each caller to the wrapper type rather than to Manager itself. Callers should instead reach the shared manager directly as Manager.Instance. Behaviour must stay exactly as it is, including the null checks during scene teardown.

Today PlayersPanel subscribes to networkManager.OnAIMPlayerConnected and OnAIMPlayerDisconnected in Start. Its refresh reads networkManager.playerList. In OnDestroy it checks that the manager still exists before it unsubscribes. All of these go through MySingleton<Manager>.Instance. The same pattern appears in GameLogic, the minigame logic, ConnectToMultiplayeModePanel, MultiplayerNotificationPanel and other files. So this is a project-wide switch to a static Manager.Instance accessor, and every caller has to move with it. Leaving some files on the old form would keep the wrapper dependency alive. I am probably also touching Manager's own declaration so that it exposes Instance. That part still needs a look to confirm it returns the same single object the wrapper did.

In this file the switch is purely mechanical: swap the receiver expression and change no logic. The one thing I want to keep intact is the guard in OnDestroy. It compares Manager.Instance against null, because the manager may already be destroyed during teardown. That means the new accessor must return null, or a Unity-null object, in that case rather than creating a fresh instance or throwing. The minigame file uses implicit bool conversion for the same check, so the accessor should behave the same under both forms. A test should load and unload a scene containing PlayersPanel without errors. It should also confirm that player connect and disconnect events still rebuild the list.